Two problems show up in survival runs and on turning pieces. A survival track that begins with three straight pieces gets the rolling start, so the cycle carries on for several pieces before the rider has control, and a hunter can appear in front of a rider who cannot react yet. Survival runs should always start from a standstill. Separately, the collectable on each piece sits at a fixed spot that suits a straight piece. On a turn it sits off the riding line instead of halfway along the path through the turn. It should sit on that path on every piece.

Right now the level registration gives any track a rolling start of 0.05 if its first three mods are all named "Straight", and 0 otherwise. It does not check what kind of track it is. An `LCPublishData.SurvivalTrack` whose stream opens with straights therefore rolls too. During those roughly three pieces the rider has no control, yet hunters are spawning just behind and beside the trail. A hunter that cuts in can only meet a passive rider. The simplest fix is to add `!(t is LCPublishData.SurvivalTrack)` to the condition so survival always takes 0. Tuning spawn timing to avoid the problem would be fragile and would touch the hunter logic, so I prefer to exclude survival from rolling.

The collectable control is placed at a fixed local (Voxel / 2, 17.5) no matter what `exitSide` the piece has. That point is probably right for a straight piece, but on a turn it lies off the path the rider follows. I want it halfway along the centre line. I'll take the piece centre and shift it by Voxel / 8 times (exit − forward). For a North exit the shift is zero, so the point is the plain centre. For an East or West exit it moves an eighth of a voxel toward the exit side and an eighth back toward the entry, which cuts the corner the way the centre line does. I'm not certain 17.5 was exactly Voxel / 2, so straight pieces may move slightly too.

This needs the exit direction earlier in the piece builder. The hunter section already derives `exit` from `data.exitSide` with the same North/West/else mapping. I'll compute it once near the top and remove the later copy, so both the collectable and `HunterStart` read the same value.

The survival test in `SurvivalTests` ran on seed 22. Its comment said that on this seed no hunter cuts in front of the rolling cycle, so the seed was probably chosen partly to avoid the very problem I'm fixing. With rolling gone for survival, that restriction no longer applies. The test should still cover pieces queued while buffering, which once landed on top of one another, so it needs a seed that reproduces that. I'll switch to seed 7 and check that the run buffers, unloads pieces and still ends as a win by distance. A useful extra check is that survival starts at rest even when its first three pieces are straight, while an ordinary race with the same opening still rolls.